The basket item model parses its count and price text with its own copy of the clamping logic that the sale product model already has. The two copies can drift apart. Basket entry should parse count and price exactly as sale entry does, with one behaviour to maintain.

Today the basket model's CountAsString setter tries to parse the text as an integer and clamps anything above 99999, rewriting the text to match. Unparseable text leaves the count at 0. The PriceAsString setter normalises the text with InputCheck.MakeDecimalValue, converts it to decimal and clamps above 9999.99. ModifiableSaleProduct already has ParseCount, which takes a max, and ParseUnitValue, capped at 9999.99. Both take the text by ref so they can rewrite it. They are private, which is the only thing stopping reuse. I will make them internal and have the basket setters call ParseCount(ref value, 99999) and ParseUnitValue(ref value). I could move them into a common utility class instead, but that is more churn for the same result.

Internal only works if the basket model compiles in the same assembly, which is probably the case; the build will confirm it. The basket file then needs a using for ValriRa.sale.model. I should check whether its ValriRa.common using is still needed. I also still need to check the rest of ParseUnitValue's body, to confirm that empty input gives 0 and the clamp rewrites the text as before.

Tests should pin these down: "100000" becomes 99999 with rewritten text, "99999" is kept, "abc" and whitespace give 0, and a price of "10000" becomes 9999.99.